Screenshot results get the player's description and site name from the player lookup, but not the player's status threshold in seconds. Callers that judge whether a screenshot or player status is stale want that threshold on each result. Today they must look the player up separately.

Right now the code loads screenshots with a raw SQL join of @list to PlayerDisplayScreenshots. It then projects the matching players into Id, Description and SiteName (from p.Site.Name), builds a dictionary keyed by Id, and copies PlayerDescription and SiteName onto each result whose player is found. The threshold fits naturally into that same projection and copy step. A second query per player would cost an extra round trip for every result, so I am not doing that. Results whose player is missing from the dictionary keep their default value, as they already do for the other two fields.

This tree has no StatusTresholdInSeconds member on the player entity or on the result type; the name really is spelled that way. So both assignments sit under the OTHER_VARIANT symbol and are not compiled here. The projection's trailing comma sits outside the block, which C# allows, so the default build still compiles. Before anyone enables the symbol, the entity and the screenshot result type both need checking. A test should show that a screenshot carries its player's threshold, and that a result with no matching player keeps the default.